When a credit note is paid with a cash voucher, the voucher dialog opened from the note screen can save and print the voucher. Nothing then tells the note screen that it happened or which voucher number was used. So the note is never saved and applied. A saved voucher should end the dialog and let the note go through with that voucher's number.

Today ucValeDeCaja saves the new voucher in GrabarRegistro, reprints it with ReimprimirValeDeCaja(False) and restores the cursor. The outside world learns nothing from this. The host dialog has no way to know that a voucher now exists or what its key is. Meanwhile ucNotaDeCredito only saves and applies the note when the dialog comes back with a Tag of "1". It also needs the voucher number as its NumeroDeOperacion.

I'll have the control raise an event carrying rsDatos("Llave") right after printing, and only on the success branch. The form handles it by storing the number, setting Tag to "1" and closing. ucNotaDeCredito then reads .ValeDeCaja after ShowDialog. An event fits better than having the control reach into its parent, because the control is used elsewhere. If the control is cancelled, no event fires and the note is not applied. A test should check several things: the voucher row in AVI003VDC, the print job, and the note in AVI027NDC with its value and the applied flag and operation.